When a trade ticket runs its simulation, the simulation response never becomes a proper result object. The ticket therefore cannot tell whether the simulation succeeded or whether warnings are needed. The simulation result should carry its computed success state, so the ticket's warning display and the confirmation flow that follows it behave correctly.

Right now this map class's Register adds no rule at all; its doc comment even says the mapper is only stored. It also imports the DMA response DTOs, not the TradesAndOrders ones. So nothing tells Mapster how to turn an ApiSimulateTradeOrderResponseDTO into the ISimulateTradeOrderResponse interface, and a mapped simulation result cannot expose Successful. I'll register a TypeAdapterConfig for that pair that uses MapWith to delegate to _mapper.Map<SimulateTradeOrderResponse>. That way the concrete class, which computes Successful from its status, is what callers get. Mapping straight onto the interface would leave Mapster to build some generated implementation, probably without that logic. That needs the Mapster and domain model usings, and the stale doc comment should go.

A test should run SimulateCommand on a ticket whose account covers the margin and assert that AreExclamationMarksShown is false. It should not force WithoutPriceExclamationMarks. It should then place the trade and check the confirmation's order id, quantity and market name, and that Done returns to the ticket.